In GetFullApplicationName, the string that builds the returned name is a one-letter local, `s`. That makes the method harder to read and review than its neighbours, which use descriptive prefixed names. Give it a clear name without changing what the method returns.

GetFullApplicationName starts with an empty string. It returns that empty string when mosApp is null or its ObjectType is not an IApplicationObject. Otherwise it starts from mosApp.Name and walks up the chain through mosTemp, prepending "Name." for each stub whose type is an IDeviceObject. It stops when ParentObjectGuid is Guid.Empty. The accumulator is just `s`. The parameter mosApp and the local mosTemp follow a type-prefix naming style, so `stFullName` fits that style and says what the value is. I am only renaming it, in its declaration, both assignments and the return. I am not touching the walk, the device check or the existing comment about the first pass.

Since this is purely a local rename, no callers or other files need changes. The value the method returns stays the same. A test should pin the current outputs: an empty string for null, an empty string for a non-application stub, the plain name for an application that is not itself a device and has no device ancestors, and the dotted device prefix when one exists.